In UI3DPanelSpecificScaler, the method that finds the owning panel and checks its sub-panel uses meaningless local names: component, flag and parent2. They make the root walk and the name match hard to follow. Give them descriptive names and keep behaviour identical.

The method climbs from base.transform.parent. At each level it calls GetComponent<UIElement>. When one is found and its Root is non-null, it jumps to root.transform.parent and keeps going. Later, for a panelScale that names a subPanel, it walks the ancestors of base.transform.parent. It compares each name with string.Compare, case-insensitive. If no ancestor matches, it skips that entry with continue. The code works, but component, flag and parent2 hide what they hold. parent2 is also easy to confuse with the outer parent variable.

I'm only renaming: component becomes uiElement, flag becomes inSubPanel, and parent2 becomes ancestor. The case-insensitive comparison, the break on the first match and the continue all stay exactly as they are. A deeper restructure, such as pulling the ancestor search into a helper, would be cleaner. But it risks subtle changes, so I'm holding back. All the renamed variables are locals, so nothing else references them. No new test is needed beyond confirming the scaling results stay the same.